Pipe segments spawned by the Pipe script are created with an all-zero quaternion, which is not a valid rotation. Spawned pipes should come out with a proper, unrotated orientation so they render and behave consistently, matching how the other spawned pieces should be oriented.

Pipe currently instantiates its child pipe with new Quaternion(0, 0, 0, 0) in two places. One is the branch that spawns one cell over at x + 1. The other is the growPfu branch that spawns at the pipe's own position. A zero quaternion has no length, so it does not describe any rotation. What Unity does with it is undefined in practice and may depend on normalisation. The intent is clearly "no rotation", and Quaternion.identity says exactly that. I will swap it in at both call sites. Spawn positions and parenting to this.transform stay unchanged.

The Fence planks use the same zero quaternion and get the same fix. Their comment about the north and south planks using a different raw quaternion is reworded to call it unnormalised. Other spawn sites may have the same pattern and still need a look. A test should check that each spawned child's rotation equals identity and that its position is unchanged.